The UI library reads its texts only from its own bundled strings resource. Keys that the service's shared, per-language strings already hold come back either as the raw key or in different wording from the service. The UI should show the same localized text the service uses.

Today LocalizationUtility.GetLocalizationString returns string.Empty for a null or empty key. Otherwise it looks the key up only in the dictionary loaded from the library's Strings.txt and falls back to the key itself. A key such as MSG_LOG_ACT_CANCELLED, which the service keeps in its shared strings, is therefore missing on the UI side or could drift from the service. I ask LocalizationResourceManager.Instance.GetLocalizedString first and use its text whenever it returns non-null. I keep the bundled dictionary as the second source and the key itself as the last fallback. That way UI-only keys such as MSG_OF_USED still resolve, and unknown keys still echo back. I treat null as "not found", so an empty string from the shared strings still wins. I could merge the shared strings into the lazy dictionary instead. I avoid that because the lookup should follow the user's language, and a merge would probably freeze the entries at load time. GetLocalizedMessage probably uses the same lookup path, so it should need no change beyond a check.

The test pins down three things. First, a shared key reads the same through LocalizationResourceManager.GetLocalizedMessage and through LocalizationUtility. Second, it actually resolves to something other than the key. Third, the existing checks keep the Strings.txt value for MSG_OF_USED and the echo for NO_SUCH_KEY. LocalizationUtility's file also needs a using for IDComponent.Localization.